In the generated wrapper classes, the local that receives the native exception pointer from `il2cpp_runtime_invoke` has a different name in each class. Patrol calls it `ptr`, CheckVectorDistance calls it `returnValue`, and SendEvent, SendEvent<T> and RunForever call it `arg`. These names mislead readers. `returnValue` suggests the method's result, and `ptr` or `arg` could be anything. Anyone auditing how native exceptions reach managed code has to work out each time which variable is which. The exception out-value should have one clear, consistent name everywhere, and behaviour should stay exactly the same.

Every wrapper method in Patrol follows the same shape. It null-checks `this` with `Il2CppObjectBaseToPtrNotNull`. It then calls `il2cpp_runtime_invoke`, either on the virtual method resolved with `il2cpp_object_get_virtual_method` or, in the constructor, directly on `NativeMethodInfoPtr__ctor_Public_Void_0`. The last argument is an `out IntPtr ptr`, which the next line passes to `Il2CppException.RaiseExceptionIfNecessary`. So `ptr` holds the native exception object, if there is one. This applies to OnExecute, OnUpdate, OnPause, OnStop, OnDrawGizmosSelected and the parameterless constructor.

The problem is only one of naming, but it is a real one. In these void methods `ptr` is merely vague. In the sibling classes it gets worse. In CheckVectorDistance, `get_info` and `OnCheck` name the exception slot `returnValue`, while the actual return value is the `intPtr` result of `il2cpp_runtime_invoke`. That is then unboxed or turned into a managed string. A reader skimming `RaiseExceptionIfNecessary(returnValue)` could easily think the result is being checked. In SendEvent, SendEvent<T> and RunForever, the exception slot is `arg`, while `ptr` is the `void**` argument block. That is the opposite of what `ptr` means in Patrol. Across the files the same name means different things.

I am choosing `exc` for every one of these out-values. It is short, says plainly what the value is, and matches the argument's role in `RaiseExceptionIfNecessary`. I considered two alternatives. One is a discard, but that cannot work, because the value has to be passed on. The other is folding the invoke-and-raise pair into a shared helper. That would change the structure of many generated wrappers for a readability problem a rename already solves, so I am not doing it.

I am also leaving each file's declaration style alone:
- Patrol keeps the inline `out IntPtr exc`.
- CheckVectorDistance, SendEvent, SendEvent<T> and RunForever keep a separate `IntPtr exc;` declaration.

The goal is a consistent name, not reformatting. The existing comments about virtual dispatch, unboxing and constructor ordering stay as they are.

I need to check that the new name does not shadow or collide with anything. In Patrol's methods, the only other locals are the implicit `this` and the call arguments, so `exc` is free. In CheckVectorDistance, `intPtr` stays as the result variable. In the SendEvent classes and RunForever, `ptr` stays as the `void**` argument block and only `arg` becomes `exc`. Because each rename is local to its method, it cannot change overload resolution or anything visible from outside. The other wrapper classes with the same pattern probably still use older names. Those need a look so the convention actually holds across the project, and not just in these five classes.

Nothing about runtime behaviour should change: same calls, same argument order, same exception propagation. A test therefore mainly needs to show that behaviour is preserved. The project should compile cleanly. A failing native call through one of these wrappers, such as Patrol.OnExecute or CheckVectorDistance.OnCheck, should still surface as a managed exception from `RaiseExceptionIfNecessary`. A successful OnCheck should still return the unboxed bool, and `info` should still return the converted string.